The static helper class called Util, which the contact, group, phone, relation, address, website and email serializers and the request handlers all call for XML escaping, null-or-empty checks, URL encoding and tracing, is moving under a different class name. The build should go on compiling and behaving exactly as before. This file, which builds the contact entry XML and copies the name and personal fields into the request context, has to follow along. Contacts must still serialize to the same XML and populate the same context values, with no change to escaping or to which empty fields are dropped.

This file does two jobs. One builds the Atom entry for a contact. If every structured name part (prefix, given, additional, family, suffix) is an empty string, it writes a single gd:fullName element. Otherwise it writes an element for each part that is not equal to "". After the name block, nickname, billing information, birthday, gender, organization and content are each written only when the helper's null-or-empty check says they have a value. Text values go through the helper's EscapeXml. The birthday attribute uses System.Security.SecurityElement.Escape instead. The other job copies the full name and each non-empty name part, nickname, billing info, birthday and gender into the request context through AddValue.

The need is mechanical. The shared helper class is being renamed from Util to ErrorContext across the project, and every call site has to change with it. The handlers already call things like IsInitialized, Initialize, UrlEncode, UrlDecode, TraceInputs and a few members whose names are unclear, such as s, OU and fY. The smaller serializers call IsNullOrEmpty and EscapeXml, and so does this file. Here only those two members are used, so the work is to point each call at the new class name and change nothing else.

I could add a thin Util shim that forwards to the new class, which would let this file stay as it is. But that keeps two names for the same helpers, and the rest of the codebase is being switched over directly. A half-migrated tree is worse than a full one. I could also use the occasion to replace the helper's IsNullOrEmpty with string.IsNullOrEmpty. I won't, because I haven't checked that the helper's version has exactly the same semantics. The goal is to leave behavior unchanged, so every call keeps going through the helper, under its new name.

Some edge cases have to survive the rename exactly as they are. The name block tests with Equals("") rather than the helper, so a null name part would throw there. I'm leaving that alone, because it is not part of this change. The birthday attribute keeps SecurityElement.Escape. Gender is still lower-cased before it is written. The organization element still opens when either orgName or orgTitle has a value, and each child is added only when it is non-empty. On the context side, fullname is always added, while the other keys are added only when the helper says the value is not null or empty.

Beyond this file, every other reference to Util has to move in the same pass, or the build breaks. That includes the group entry title, the phone, relation, postal address, website and email ToXml methods, and the update, rename and activity-get handlers. After the edit I'll search the whole project for any leftover "Util." reference. I also need to confirm that the renamed class still declares every member these files call, with the same signatures.

For testing, the key point is that the serialized output is byte-for-byte the same as before. I'd build a contact with all name parts empty and only a full name, and check that a lone gd:fullName appears. I'd build another with mixed name parts that contain characters like '&' and '<', and check that they come out escaped. Optional fields set to null and to "" should both be omitted. A contact with only an org title should still get a gd:organization wrapper. The context-population method should skip empty values but always set fullname.